The member password presenter can be built with a view and a password service, but it offers no way to look up a card or change its password. The form needs both actions, consistent with the other membership card presenters, so staff can change a member's card password.

Right now the password-set presenter only stores m_view and m_bll. When only a view is passed, it creates a MenbershipPasswordSetBLLClient. It exposes no operations, so the form has nothing to call to look up a card or save a new password. The sibling presenters (card password, reissue, activation, change type, destroy, repayment) are gaining the same QueryCard/Save shape on top of the shared MembershipCardQuery helper. I want this one to match, so the forms stay uniform.

QueryCard goes straight to MembershipCardQuery.Query. Save first calls MembershipCardQuery.Ensure, and if no card is found it returns that tuple unchanged. Otherwise it passes the card, old password, and both new-password entries to m_bll.ChangePwd. Comparing NewPwd with NewPwd2 stays in the BLL, not here. Unlike the reissue or activation presenters, Save does not reload the card afterward, because a password change is not expected to alter anything the view shows. The file also needs a using System for Tuple. Tests should pin that Save returns the not-found tuple without calling ChangePwd, and that it otherwise passes the BLL result through as is.